The transformation wizard's result page view model keeps its state in fields with meaningless names like ajw, ajr, aju and ajv. That makes the class hard to read, review and debug. The fields should carry descriptive names that match the properties they back. Behaviour must stay exactly the same.

The constructor of WizardPageTransformationResultViewModel stores the context in ajw. It throws ArgumentNullException for a null context, then builds the EnumViewModel for ResidualDistributionKind, defaulting to Direct, into ajr. Elsewhere in the class, properties such as TransformationWizardContext, TransformationSets, SelectGroundBasePointFlyoutViewModel, ResidualDistributionKinds and the height, rotation and scale determination kind view models read and write similarly opaque fields (aju, ajv, ajq, ajs, ajt). The names say nothing about what they hold, so every access has to be traced back to its property.

I'll rename each backing field after its property in camelCase: transformationWizardContext, residualDistributionKinds, and the rest. This is a pure rename. It keeps the null check, the defaults and the property surface unchanged, so XAML bindings are unaffected. The class appears to be split across several partial files. The declarations and every use in those files must be renamed together, or the build breaks. The existing tests should pass untouched. A test worth keeping pins down that a null context still throws and that the residual distribution defaults to Direct.